When the game scene opens, the room is visibly built piece by piece. The camera may not sit on its starting preset, and the game music does not start. The bottom menu also shows the rooms and neighbours buttons to a level 1 player, because they are not set up for the player's level. The HUD's rotate and settings buttons do nothing. The scene should open behind the loading tips screen and show it until the room is placed. It should open on the current camera preset with music playing and the menu limited by level. Rotate and settings should work.

Today Start reads the user data, sets coins and feathers, clears the stale dog objects in birdObjects, places the dogs and fetches quests. Nothing covers the screen while this happens, so the player watches the room assemble. Start never calls SetCameraPosition, so the transform stays wherever the scene left it. It never touches SoundManager, so musicSource is silent. The bottom menu's cage and friend buttons and its level locks are never configured. The HUD also has rotate and settings buttons, and this class has no handlers for them.

At the top of Start I want to open the loading black screen through DialogManager, touch ShopDataManager so it exists early, set the camera from cameraP and cameraR at cameraIndex, and start the game music. After PlaceDogs I want menuDialogScript to set its cage and friend button modes and block buttons by level. Hiding the tips screen at the end of Start is too early, because the placed objects run their own Start in the next frame. So I hide it from a coroutine that yields one frame first. For rotation I step cameraIndex modulo cameraP.Length. Going left adds Length − 1 rather than subtracting one, which keeps the index non-negative without a separate wrap check. This assumes cameraR has the same length as cameraP, which I should confirm. Settings just opens DialogManager's settings dialog. The button wiring in the scene or prefab still needs a look.

A test should drive a fresh sign-up into the scene and catch the frame where loadingBlackDialog is open, active, and has a non-empty tip label. A couple of frames later it should check that the dialog is closed and inactive. It should also check that the transform matches cameraP[cameraIndex], that musicSource is playing, and that at level 1 the cages and friends buttons are inactive.